The device client does not survive a reconnect cycle cleanly. After Close, a new Connect gives loops that exit at once, so cloud-to-device messages are never received again. Calling Connect twice leaves the earlier client and its loops running beside the new one. A twin update that turns heartbeats off does not reliably stop them, and a later update that turns them on does not start them. I want every Connect to give exactly one live set of loops, and the heartbeat to follow the twin without any extra call. Long-running devices reconnect and get reconfigured all the time.

Today IOTClient keeps one readonly CancellationTokenSource, cts, which both the receive loop and the heartbeat loop use. Close cancels it, and nothing ever replaces it. So after a Close, the next Connect starts ReceiveMessages with a token that is already cancelled, and the loop ends right away. Connect also builds a new DeviceClient every time without disposing the old one. Call Connect twice and the first client stays open with its method handlers, its receive loop and any heartbeat loop it started. The comment on cts even says this: once Close cancels it, a later Connect starts loops that exit at once.

Making cts mutable is the fix I want. Each Connect cancels the current source, makes a new one, and disposes the previous deviceClient before it creates the next. Changing Close to avoid cancelling would be the wrong fix. Cancellation is the thing that stops the old loops, and a reconnect without Close needs them stopped too. The receive loop has to capture the token before Task.Run. If it reads cts.Token inside the lambda, a Connect that follows soon after could hand the new token to the old loop. The comment in the catch block for a failed open has to say that the half-built client is now released by the next Connect or by Dispose.

Heartbeats need their own source. I want a heartbeatCts linked to cts, so that a reconnect still stops it. StartHeatbeating replaces it, and a twin update that disables heartbeats cancels only this one, while the receive loop keeps going. The desired-property handler has to start heartbeats when the twin enables them. Right now they start only from Connect, when HeartbeatEnabled is already true, or from an explicit StartHeatbeating. I'll update the comment in Connect to match. I also need to check that Disconnect cancels the receive loop, since the test expects it to stop.

Some edge cases need care. Connect followed by FetchProperties and then Connect again means the second Connect starts a heartbeat loop. A third Connect must cancel that loop and not add a second one. A reconnect after Close has to work even though Close already cancelled the source. When the twin sets enabled true with interval 0, there should be at least one beat and then nothing more, the same way interval 0 behaves today.

The tests pin down what users will see. After Disconnect, a posted ReregisterMessage does not reach the callback within 1.5 seconds. After three Connects, four DNCPostMessage invokes all return 200, and over three seconds at a 1000 ms interval the heartbeat count grows by 1 to 4, which means there is only one loop. After Close and a new Connect, a ReregisterMessage arrives within 15 seconds. In the heartbeat test, setting enabled false stops beats, which stay flat over one second. Setting enabled true with interval 0 brings beats back, and then they stop again.